Several lambda, loop and query variables in the tag and daily-summary code carry names that don't match what they hold. Some items called "tag" are really extended-property entries. Others called "tagExtended", "dailysummary", "time" or "tep" hold something their name doesn't suggest. A reader of the bulk tag edit and query paths, or of the daily summary assembly, has to stop and work out what each variable really is. The goal is to give these variables names that say what they contain. Behaviour, output and public surface must stay exactly the same.

Right now the helpers that build Tag responses from a TagPostParameter group metaDataQueryParameter.Properties by FQN and store the grouping in a variable called tagExtended. Each item in Properties is a property entry, so the groups are "properties by FQN", and that is what the name should say. I'll rename it propertiesByFqn in both converter methods. I'm leaving the loop variable tag as it is. Each group does stand for one tag, and the body builds one responseTag per group, so that name still fits.

In the daily summary path, the chain maps the repository values to Summary entities and then to DailySummary. The second lambda names its parameter dailysummary, but at that point it receives a Summary, not a DailySummary. That is misleading, so it becomes summary. The final ordering, OrderBy(time => time.StartDateTime), names a DailySummary "time" for no reason. I'll call it summary too, so the sort key reads naturally.

In BulkTagsEdit, the projection into Models.TagExtendedProperty uses tag as the lambda parameter, even though each element of Properties is a single extended property with PropertyName, Text, Type, Value and the searchable flags. Renaming it to property makes the object initializer read correctly. The SelectSearchable helper takes a PostTagExtendedProperty named tep, and I'll rename that to property as well, to match the call site. Its logic stays untouched. If SubstringSearchable has a value and it is true, the method returns it. Otherwise it returns Searchable, which may be null. I'm deliberately leaving the odd brace indentation and trailing whitespace in that method alone, so this change stays a pure rename.

In BulkTagsQuery, the LINQ query that cleans up the comma-separated $select list uses a range variable named tag for each trimmed segment. Those segments are field names, not tags, so field is the honest name. The query itself is unchanged: it trims each entry, drops blanks and rejoins with commas. Blank and padded entries are still stripped the same way before the result is parsed as $select.

I thought about a broader tidy-up, such as collapsing the two near-identical converter methods or changing the loop variable names. I'm keeping this to renames only. A rename of local, lambda and private-parameter names can't change behaviour, while restructuring would need its own review and tests. None of the renamed identifiers is public. SelectSearchable is private static and is called only through the BulkTagsEdit projection that I'm updating anyway. A compiler check is the main guard: any call site I miss would fail to build, not misbehave. I should also check that no new name shadows an existing local. Within each lambda or query scope, summary, property and field shouldn't clash with anything already declared, but I'll confirm that when I build.

No new tests are needed for the change itself. The existing tests around bulk tag edit, bulk tag query and daily summaries should pass unchanged. If coverage is thin, the useful cases to pin down are these: a $select value like "A, ,B" is normalised to "A,B". SelectSearchable returns true when SubstringSearchable is true, regardless of Searchable, and otherwise returns Searchable, including null. Daily summaries come back sorted by StartDateTime.